When the form is filled from a stored panel record, the monthly through "other" service-frequency checkboxes and the other-frequency text only load when the block around the weekly service check is entered. They should always show the stored values. Each fill should also start with the addressable state set to true.

The fill method opens a block before the weekly service check. That block currently stays open until after txtOtherService.Text is assigned from otherFrequencyDesc. So the monthly check on service.monthly, the later frequency checks, and the other-frequency description all sit under the same guard as weekly. When that guard is false, those controls keep whatever they held before, even though the record has values for them. I'll close the block right after the weekly if/else. The monthly and later checks then run on every fill, and the weekly handling stays under its guard. I'd rather not duplicate the guard around each frequency check or drop it entirely, because it probably exists for a reason tied to weekly. Only the later checks were caught inside it by mistake.

I also set bIsAddressable to true at the top of the try. A fill then probably starts from a known state rather than whatever a previous record left behind. Whatever sets it false later should still run afterwards, but that needs a look. The property-user fields after the block are untouched. A test should load a record where the guard is false and the monthly value equals strTrue with a non-empty otherFrequencyDesc. It should assert that the monthly box is checked and txtOtherService shows that text. It should also assert that bIsAddressable is true after loading.